When the game runs headless under the host program, there is no way to tell which game server address the client has chosen. Whoever is running it should see the picked address printed as it is chosen, and again whenever it changes, so connection problems can be traced.

Right now Main sets Scene.Debug from the --debug argument, hooks Scene.Build into EngineHost.BuildScene, and calls EngineHost.Run with nothing else. No windows are built, so the address the game settles on in Core.core.SvrIP never shows up anywhere. I want to print it to the console. Polling it from the player loop fits better than touching Core itself, because the host stays the only place that knows it is headless. This probably needs EngineHost.Run to take a per-frame callback, and that change has to happen in the host too.

Inside the callback I check Core.core first, since Core may not exist in the early frames. I keep the last printed value in a local string that starts out empty, so an empty SvrIP is not printed before another value has been and a changed address is printed once. Adding using System gives me Console. A test should show exactly one line per distinct address.